When I connect over USB to a drive that also has Ethernet, I can edit its IP address table through the menu and press Write. The entries should then be stored on the drive, with each row going to its own register. Today nothing confirms that this happens, and it may not happen at all. That matters because a wrong or missing IP table leaves the drive unreachable over Ethernet. I want the write to reach the drive and to be checked.

The IP table dialog, IPTableForUSBDriveForm, is opened from toolStripMenuItem1_Click when a drive with both USB and Ethernet is connected. It holds a list of IPAddressControl rows in m_ListIpAddressControl and has a write button, IPTableForUSBDriveForm_SDO_Write. The write path has to turn each row into a drive register value. From the values I expect, row 1 probably maps to CANB and row 14 to CANO, each holding the address packed into one integer: 10.0.1.1 is 0x0A000101. I still need to confirm that the write handler sends every row from 1 through 14 to the right register, in that packed form, over the connection in use.

The test should pin this down from the outside. It connects to a USB-plus-Ethernet drive, fills rows 1 to 14 with 10.0.1.i, presses Write, and cancels the dialog. It also checks that the menu click opened exactly that one dialog. Then it opens a separate UDP SCLWrapper link to a DriveStandIn started as "MV=0110179Q" and reads back CANB and CANO. Checking the first and last rows catches an off-by-one in the mapping. Row 0 is left alone because its role is unclear to me. The finally block reconnects the window so later tests still start from a normal connection.